Clicking the move-files button with an empty or non-numeric file limit throws an unhandled error, and the button stays disabled until the app restarts. The user should instead get a message, with no files moved and the button usable again.

Right now btnMoveFile_Click disables btnMoveFile and then loops over the checked folders. For each folder it calls int.Parse(txtLimitFiles.Text). Empty text throws FormatException on the first checked folder, before any file is moved. Nothing puts the button back. I'll wrap the loop in a try so a parse failure shows a message box. The button should be re-enabled on every path, probably from a finally block. I'm not adding a separate up-front validation of the limit. The try also covers any other failure inside the loop, the same way the advance start path now recovers from a folder it can't read.

The test goes in the existing move scenario, right after the successful move, so the render folders are in a known state. It clears txtLimitFiles and answers the dialog with OK. Then it checks that chanA/render still holds only "c.mp4" and that btnMoveFile is Enabled again.